In the two methods that locate a tagged block in a Word document, the variable that holds the closing tag's position is named `lLen`. That suggests it is a length, but it is actually an absolute document offset passed as the range end. Readers can misread it and be tempted to add it to the start position. It should be renamed to say what it is, with no change in behaviour.

Both methods find the opening tag to get `lPos`, then search `doc.Content` for "[/" + tag + "]" and store a position from the found range. In the first method that is the match's `Start`, or its `End` when `clear` is set. In the second it is always `End`. The value goes straight into `doc.Range(start: lPos, end: ...)` as the end argument. It is never a length, so the name `lLen` is misleading, and anyone maintaining this could reasonably compute `lPos + lLen` and get a wrong range.

I'm renaming it to `lEnd` in both methods, to match the `end:` parameter it feeds. Both are local variables, so nothing outside these methods changes. Existing behaviour is left untouched, including the default of 0 when the closing tag isn't found. No test is strictly needed, but existing tests for extracting and clearing tagged blocks should still pass unchanged.